The C# sources in the XmlKit and LingoTermbaseKit areas put opening braces at the end of the line: after namespaces, classes, methods, constructors, indexers, accessors, and if/foreach/using blocks. The rest of our code and the usual .NET convention put each opening brace on its own line. This mixed style makes the files harder to read, and it clutters diffs whenever someone's editor reformats a file it touches. I want these files brought into line with the own-line brace style. The code must behave exactly as it does now: same members, same logic, same comments.

Today the TBX helper class places every opening brace on the same line as its declaration or statement. That covers the namespace, the TbxNodeWrapper class, public extensions such as GetTbxLanguage, SetTbxReferenceTarget and SetTbxTermText, and private helpers such as GetField, SetField, AddField, SetTransaction and Insert. Inside those bodies the if and foreach blocks follow the same habit. Sibling files in the same namespace, XmlLanguage, XmlLanguageManager and XmlDocumentWrapper, do the same, and so does the termbase data context class in the DatabaseModel namespace. The problem is purely stylistic. These files disagree with the own-line brace convention we want, and any IDE that enforces that convention rewrites them on save, which produces noisy diffs.

I plan to move each opening brace onto its own line at the indentation of the construct it opens. I will touch nothing else. The body text, the XML doc comments, the #region markers, the constants like DateFormat and the logic in methods such as Insert and IsExcluded all stay as they are. I considered a looser option: reformat only when a file is edited for some other reason. I rejected it because that keeps the codebase mixed for a long time and buries real changes inside reformatting. One pass that changes only whitespace is easier to review, because a reviewer can confirm it with a whitespace-insensitive comparison.

A few forms need care. Constructors that chain with ": base(connection)" or ": this(culture.Name, ...)" put the initializer on its own line, and the empty body's brace goes on the line after the initializer. Indexers and accessors, such as "this[string code]" and its "get", each get their own brace line. Using statements like the StreamReader block in IsXmlFile, and nested if-inside-foreach blocks like the ones in IsExcluded and SetTransaction, follow the same rule. Single-statement ifs that have no braces, such as "if (descrip != null)" in GetTbxDefinition or the early returns in Acquire, stay braceless. Adding braces there would go beyond a brace-placement change.

I also need to leave long one-line signatures alone, such as the generic Acquire with its where clause and the Insert return expression using PrependChild or InsertAfter. I will only move their opening brace. Wrapping or rewording them would mix a second kind of change into this one. The inline property getters like "public Table<Concept> Concepts { get { ... } }" are expression-sized one-liners. I will leave them as they are, since splitting them adds noise without helping readability.

The same treatment has to reach every file in these kits that still uses end-of-line braces, not just the TBX wrapper. Otherwise the inconsistency only moves somewhere else. Some files probably contain a few braces that already sit on their own line, so each file needs a look rather than a blind search-and-replace. A regex could easily catch braces inside string literals or comments. An editor formatter configured for own-line braces is the safer tool, followed by a reading of the result.

The tests should show that nothing about behavior moves. The existing tests covering the TBX field accessors, GetTbxTermList and ToTbxTermEntrySummary, and the language lookup by code should pass unchanged, and the solution must still compile. If we have a style or analyzer check, enabling the own-line brace rule would pin the convention down so it does not drift back.